Many game settings that the menus, matches, shop and meta game need have no entry in the SettingsIdentifier enum yet. Examples are shop banner colours, battle banner timing, final score weights, wanted-player rules, nickname limits, private match costs and strongbox rewards. As long as they are missing, code cannot read these tuning values from the settings data and has to fall back to hard-coded numbers. Please add identifiers for all of them, each with a readable name, without changing any existing value. Also drop the server-connection enum in the same file if it is no longer used.

The SettingsIdentifier enum is stored as a short, and its doc comment says explicit values must stay between -32768 and 32767. Each member has an explicit number and an IdentifierExtensions.Identifier attribute that gives it a human-readable name. The last entry today is CrossPromoTMHRankTwo at 111. Anything the game wants to tune through the settings model needs a member here before code can call DataManager.SettingsModel.TryGetValue with it. The tile view, for example, does exactly that for its held-duration setting. A whole batch of settings used by the shop, battle banner, scoring, wanted system, nickname rules, private matches and strongboxes has no identifier yet, so none of it can be read.

I'll append 76 new members, numbered 112 through 187, after the current last entry. I won't slot them in alphabetically. The numbers are the stored form, so renumbering existing members would silently point saved or served data at the wrong setting. Appending keeps every existing value as it is, and 187 is far below the short limit. Within the new block I'll order the members roughly by name. The order has no effect on behaviour, because only the explicit numbers count.

Member names will not follow one style. Most are PascalCase, but some are upper snake case, such as COUNTDOWN_DURATION, MAX_NICK_CHANGES and PRIVATE_MATCH_COST, and two mix styles: Gold_PrivateMatchAnte and WarBox_MaxScore. It is unclear whether anything binds to the member names themselves, for example a parse from the settings source. I'd rather keep those spellings than tidy them and risk breaking a lookup. I still need to check how settings keys are resolved. Each Identifier label gets a consistent spaced, title-cased form, like "Max Nick Changes" and "War Box Max Score". Those labels must stay unique, because two members with the same label would make a name-based lookup ambiguous.

Separately, the ServerConnection enum (MasterServer, GameServer, NameServer) sits in this file. I believe nothing depends on it any more, probably because connection handling no longer goes through it. Before I delete it, I need to search the project for any use, so that removing it does not break a build. If something still refers to it, that code has to change in the same step.

There are edge cases around the numbers. No new value may reuse an existing one. C# allows duplicate enum values without complaint, and a duplicate would make two settings read the same data. The block also has to start at 112 with no gaps that would look like reserved numbers. Adding identifiers changes nothing at runtime on its own. Settings that have no entry in the settings data will simply not be found, and callers need a sensible default, as the tile's held-duration read already has. Whatever supplies the settings data will also need entries with matching keys before these values take effect. That has to be checked rather than assumed.

A test should pin the stored contract. It should confirm that every SettingsIdentifier value is distinct and fits in a short. It should confirm that every member carries an Identifier attribute and that no two labels are equal. It should assert a few known values, such as CrossPromoTMHRankTwo at 111, AlmostOutOfTime at 112 and WarBox_MaxScore at 187, so that a later reorder that renumbers members fails loudly. Finally, a build check should confirm that ServerConnection has no remaining references.